Two pieces of RTS and city-scene behaviour have no tests today. The first is the Lost Place alliance war battle: each team colour's dragon march sprite should get its colour applied when the battle is entered. The second is the city square: it should stand one cavalry sprite for each hundred cavalry in camp, each on its own spot. Because neither is checked, a regression could make dragons render without team colour, or make the square show the wrong number of cavalry, and nothing would fail. I want regression tests that pin down both behaviours.

The existing tests in this class already cover the RTS scene and the square layout. One starts a StandInServer, enters RTS through EnterRts, and waits with run.RunUntil. Another builds a SquareConfig on a manager from StartManager and reads the sprites it makes through a CreatorVisitor. I can reuse both patterns. For the Lost Place battle I enter with AllianceWarTypeEnum.AllianceWarLostPlace. Then I wait until a sprite creator that loads late exists, "total_war_chariot_defence_red_waiting2". That tells me the scene's creators are set up. For each colour index 0 to 2, I read the renderer property block of "world_march_dragon" plus the index through GetRendererPropertyBlock and assert that it is not empty. A non-empty block is the plainest sign that a colour was set. It does not tie the test to shader property names I would probably get wrong. I call LeaveScene at the end so later tests in the collection start from a clean state.

For the square, I set campNum to 0 for every NORMAL soldier. Then I give the first cavalry entry 250. Going by the count the test expects, one sprite per full hundred gives 2 and a partial hundred rounds up to give 3. The test pins that rounding as the expected outcome. I fill the square with 16 slots of 5 rows by 4 columns, so there is plenty of room and the count is not capped by the slots.

The test must check two things. Exactly 3 sprites are made. All 3 have distinct positions, so they are not stacked on one spot. I wait for the count with RunUntil before checking positions, because creation may happen over several frames.